The five places in this namespace that build the "<type> was not disposed." native error message each use a local boolean named just `flag`. The name says nothing about what the value means, so every reader has to trace the try/finally by hand or lean on the nearby comments to see when the freshly allocated block is freed. I want that guard to have a name that states its meaning, with the comments brought in line, so the cleanup reads on its own. Behaviour must stay exactly the same.

Each of the five blocks works the same way. It allocates an 8-byte block through `Module1.@new(8uL)` into a `global::NativeErrorMessage*`, sets a local boolean to false, and enters a try. If the pointer is non-null, it allocates a `GCHandle` around `managedTypeName + " was not disposed."`, writes the handle's value into the block, sets the boolean to true and returns the pointer. If the pointer is null, it sets the boolean to true and returns null. The finally calls `Module1.delete(ptr, 8uL)` only when the boolean is still false, which can only happen when something throws before either return.

The logic is sound. The problem is the name `flag`. It does not say which state true stands for, and each copy needs a comment to explain it. Those comments are all worded a little differently, which makes the copies look as if they might behave differently when they do not. Someone scanning the finally sees `if (!flag)` and has to go back up to learn that true means the try body reached a return. Calling it `completed` makes `if (!completed)` read directly as "free the block if we did not finish".

I am choosing a pure rename over restructuring. One obvious alternative is a catch block that deletes and rethrows. Another is to fold the five copies into one shared helper. Both would change the control flow or the layout in code that hands native memory across a managed boundary. They would also make the change harder to check at a glance. A rename keeps every statement and every branch where it is, so checking it means confirming the identifier changed consistently and nothing else moved. Deduplication can come later if it is wanted.

The edge cases stay as they are, and I need to keep them that way. On the null-pointer path the boolean is still set to true before returning, so the finally never calls `Module1.delete` on null. If the string concatenation or `GCHandle.Alloc` throws, the boolean is still false and the block is released. The order matters: the guard is set only after the handle value is written and just before `result` is assigned, and that order must not shift. I should also make sure the new name does not clash with any other local in these methods. `result`, `result2`, `ptr` and `value` are the ones nearby.

The comments in the finally blocks each mention `flag` by name, so all five need rewording to the new name. Otherwise they describe a variable that no longer exists. I will keep each comment's meaning as it is and only swap the identifier. The same allocate-then-guard pattern probably appears in other types in the project, and those need a look so the naming stays consistent. I will not assume they exist or what they contain until I have checked.

A rename has no observable effect, so what a test should pin down is the behaviour the guard protects. The error-message path should still return a non-null pointer whose first eight bytes hold a live `GCHandle` to the string made from the type name plus " was not disposed.". When the allocation yields null, the function should return null without touching delete. Existing tests that drive the not-disposed path should pass unchanged. A clean compile shows no stray reference to the old name remains.